The rules engine does not build. Many routines that the existing Module1 code calls have no declarations anywhere: element lookup, category matching, character and ability-score handling, choice handling, and stat calculation. Also, the loop that walks a character's elements passes a plain integer where the type filter is expected. I want the project to compile again, with every signature matching what its callers expect, so the real bodies can be filled in one area at a time. Any routine that is still unfinished should fail loudly when reached, not quietly return a wrong answer.

Module1 already has working code such as the level-application logic that ends in ApplyLevelToElement. That code calls a large set of helpers that are declared nowhere: FindRulesElement, AddCharRulesElement, ValidateChoice, GetCharStatValue and many others. Until those names resolve, nothing in the assembly compiles. That blocks work on the parts that are already written.

There is also a type error in the element walk. The loop calls ws.IterateCharElements(chelem, 0). The workspace iteration methods I am declaring on D20Workspace take a D20Type* filter; IterateRulesElements and IterateCharChoices both do, and IterateCharElements probably does too. In C#, an integer literal does not implicitly convert to a pointer type. So I pass (D20Type*)0, which keeps the meaning of "no type filter". The same problem shows up in another Module1 file, where IterateRulesElements receives an int read out of the database block. That call gets the same cast to D20Type*, so all iterators agree on one parameter type.

For the missing helpers I will declare them with the exact parameter and return types their call sites use, and give each a body that throws NotImplementedException. I could return defaults instead: null, false or zero. The surrounding code suggests why that is a bad idea. A false from ValidateChoice or a zero from AbilityModifier would look like a legitimate result, and a broken character would flow on silently. A thrown exception names the exact routine that still needs work. I will group the declarations by area so later work can proceed one group at a time: rules database and categories, character and ability scores, rules application and choices, and statistics.

A few details need care. UpdateChoiceElement is called both with an index and with a name string, so it needs two overloads, not one. Several routines have short names whose purpose is unclear, such as eed, faj, dqn, dqq, egz, efc, ffk, ehy, eia and eic. I will keep those names and give them signatures that fit their callers, without guessing at meaning in the names. Pointer types such as std.CharacterStatList*, std.MapTree* and std.StdList* have to match the existing declarations exactly, or the call sites will still fail to bind.

This is broader than one file. The workspace class gains matching stub members for init, InitDatabase, FindRulesElement, the iterators, DoUpdate and the rest. The choice type gains a type property returning D20Type*. The prerequisite helpers in the other Module1 file get the same treatment. The module start-up fields and handlers, such as the startup state, ShutdownPending and RegisterDomainUnloadHandler, also need declarations. Whatever remaining unresolved names the compiler reports will need a look once these are in.

For tests, the first requirement is simply that the assembly builds. Beyond that, a test should confirm that calling one of these helpers throws NotImplementedException rather than returning a value, so nobody mistakes a stub for a finished routine. Another test should confirm that the element walk hands a null D20Type* to IterateCharElements, meaning no type filtering. As real bodies replace the stubs, the tests for each group can then switch to checking actual results.